Several account screens in the Android app do nothing when the backend asks for them. The personal-info form, both phone-confirmation steps, restoring points (by a question or by calling support) and the first invite-a-friend screen all end in "not available". So a partner who turns on "enter personal info at first launch" cannot onboard clients, and clients cannot confirm a phone or get their points back. These flows should work: ask the questions, re-ask an answer the rules refuse, change personal info later from the settings, and keep the delivery checkout form working.

The navigator already answers most of the backend's screen requests. A handful of its methods still call NotAvailable(): ShowPersonalInfoScreen, ShowRestoreAccountScreen, ShowRestoreAccountTechsupportScreen, ShowPhoneConfirmationEnterPhoneScreen, ShowPhoneConfirmationEnterCodeScreen and ShowInviteFriendFirstScreen. Those flows reach a dead end on Android. Delivery checkout, by contrast, opens OrderFormActivity with a DELIVERY_FORM_TEXT extra, and the screen-type mapping reports that activity as DeliveryFormScreen.

The personal-info form and the delivery form are both lists of questions. The user answers them, and the answers are checked against the rules before they are saved. Two activities rendering question fields would duplicate each other, so I'm folding both into one QuestionsActivity. The CAN_GO_BACK extra tells the two modes apart: if it is present, the screen is personal info, and its value decides whether back and the up arrow are allowed. Delivery checkout passes DELIVERY_FORM_TEXT instead and never sets CAN_GO_BACK, so it stays in delivery mode. The activity exposes a ScreenType, and the screen-type mapping matches QuestionsActivity and returns that value. That keeps the backend's view of the current screen accurate: PersonalInfoScreen in one mode, DeliveryFormScreen in the other. OrderFormActivity is no longer opened from here, and whether it can go away elsewhere still needs a look.

Restoring the account comes in two flavours. With a question, it shows one personal-info field plus an "I don't remember" button. Without one, it shows only a call-support button. A single RestoreAccountActivity covers both. I pass the question's Id rather than the object, since an intent carries primitives, and the activity looks the question up among the personal-info questions. If the lookup fails, which is also what happens when the QUESTION_ID extra is absent, the activity falls back to the support button. The techsupport variant therefore just omits QUESTION_ID. The NOT_REMEMBER_SHOWS_TECHSUPPORT flag travels along so the forget button can tell the backend which path to take.

Phone confirmation has two steps: enter the phone, then enter the SMS code. One PhoneConfirmationActivity handles both. The TEXT extra carries the explanation of why, and a boolean CODE extra switches the button between requesting a code and submitting it. The invite-a-friend first screen needs no new activity, because ShowCardScreen already knows how to show a card and InviteFriendCard is one. I route it there, the same way ShowFormCardScreen already does.

A few edge cases need care. When personal info is mandatory, meaning canGoBack is false, both the hardware back button and the up arrow have to stay shut. OnBackPressed does nothing in that case, and the up arrow isn't displayed. A wrong answer must not be saved. Instead, focus moves to the first incorrect answer and an OK message asks for corrected answers. The delivery title and button text must stay those of checkout.

Tests should pin down the full cycle. At first launch with the personal-info feature enabled, the questions screen must appear. An invalid e-mail must be refused and asked again, and the corrected answers must reach the server. Opening personal info from the settings must show the saved values prefilled, and editing them must be saved. Phone confirmation, restoring points both by a question and through support, and the invite-friend card should each get a test as well. The delivery checkout tests should keep passing against the merged activity.